The foreach macro class in the scripter's macro tokens breaks the naming conventions the rest of the code follows. Instance fields are named with the `ms_` prefix that is meant for statics (`ms_iterator`, `ms_iteratorParams`). A static counter uses an underscore prefix (`_foreachCounter`). A private method is camelCase (`processItem`). One field, `ms_iterator`, also reads almost the same as the separate `m_iterator` field. Please bring these names in line with the conventions so the class reads consistently and the two iterator fields can't be confused. Behaviour and the generated C# code must stay the same.

The foreach macro class keeps the iterator's name and its raw parameter string in two readonly instance fields, `ms_iterator` and `ms_iteratorParams`. The constructor fills them from the `Iterator` and `IteratorParams` regex groups and passes them to `GetIterator`. `GetCSharpCode` later formats them back into the emitted `MacroForeach.GetIterator(...)` call. Next to them sits `m_iterator`, the resolved `IteratorBase`. Elsewhere in this code `ms_` marks statics, for example the `ms_splitter` regex this class uses. So the two instance fields look static when they aren't. Worse, `ms_iterator` and `m_iterator` differ by one letter but hold a string and an object.

I am renaming the string fields to `m_iteratorName` and `m_iteratorParams`. Adding "Name" is better than just dropping the "s": `m_iterator` is already taken, and a bare `m_iterator` string would collide with it. With this change the name says it is the textual identifier handed to `GetIterator`. The static counter `_foreachCounter` goes the other way and becomes `ms_foreachCounter`, since it really is static. The private helper `processItem` becomes `ProcessItem` to match PascalCase method naming.

None of this changes behaviour. The emitted C# code uses its own local names (`m_iterator_{0}`, `_test_{0}`, `_processItem_{0}`). Those are strings inside format templates, not references to the fields, so I leave them alone. Renaming them would change generated output for no reason. The only generated text that depends on the renamed string fields is the values passed as `{1}` and `{2}`, and those values stay the same. The counter is still incremented before it is read into the local `counter`, so the numbering of generated locals is unchanged.

Everything renamed is private, so the edits stay inside this class. The constructor assignments, the `GetIterator` call in the constructor, both `ProcessItem` call sites (inside the loop and in the `LoopType.Last` branch), and the `AppendFormat` arguments all need updating. A stale reference would simply fail to compile. The public static `GetIterator` keeps its signature, because generated code calls it by name. The same clean-up applies to sibling files: the pragma macro's parse helpers, the misspelled `m_compliledExtractor` and `extesionInfo`, the `m_paramParser` static regex, and a `xml` local that holds template text. Each is a local or private rename.

To verify, the existing foreach template tests should still pass. A useful check compares `GetCSharpCode` output for a foreach with iterator parameters before and after the rename and expects it to be byte-identical, with the same iterator name, the same trimmed parameters, and the same counter-suffixed locals. A render through the `LoopType.First` and `LoopType.Last` paths would also confirm that `ProcessItem` is still called where it was.